When a customer is picked in the Ponto customer search, only the code is passed back, not the name. Callers that show or reuse the chosen customer's name have to look it up again or are left with stale text. The search should hand back both the code and the name of the chosen row.

Right now both ways of choosing a row in the customer search set only parametros.codigo. They read it from the first cell of the selected row in dgvCliente and then close the form. The comment there says the caller reads parametros.codigo once the form closes and that the public codigo field is never written. As a result, parametros.pesquisa keeps whatever text it held before. The shared Pesquisa* lookups now return code and name together through parametros.codigo and parametros.pesquisa. This form should do the same so callers can treat every lookup alike.

The smallest fix is to also copy the second cell of the selected row, the name column, into parametros.pesquisa in both handlers, before Close. Both handlers read the same cells, so they need the same line. One handler already returns early when the grid has no rows, so that case leaves parametros.pesquisa unchanged. A test should choose a row by each route and check that codigo and pesquisa both match that row.